The stock view tests check the "no stock location in the list" case twice. DeleteStockLocationWithoutRowSaysNotFound and EditStockWithoutRowIsRefused each build a part, delete its only stock row and open the view. They differ only in which button they click and which message they expect. Please fold them into one test. It should cover both refusals against the same empty view: deleting says "Stock not found", and editing asks the user to select a PN in the list. The PSV-02 and PSV-04 trips stay covered, with less duplicated setup and fewer views opened and closed per run.

Right now there are two [Fact] methods with the same scaffolding. Each creates StockData and deletes the Stock row by m_strStockID with m_Program.Sql. Each then opens PNStockView through OpenStockView, runs one Ui.AnswerMessageBox("OK", ...) and one Ui.Click inside Ui.Run, and closes the view in a finally. The delete test expects "Stock not found". The edit test, which sits further down the file, expects "Please select a PN in the list". Opening a view is probably the slow part of these UI tests, so doing it twice for one precondition is wasteful.

I'll merge them into a single test named ButtonsWithoutStockRowAreRefused and remove EditStockWithoutRowIsRefused. Inside one Ui.Run I register an answer, click "Delete stock location", then register a second answer and click "Edit stock". Each answer writes to its own string, l_strDelete or l_strEdit. Keeping the captures separate means a message from one button can't satisfy the other button's assertion. Each AnswerMessageBox goes right before its own click, because I'm assuming it answers the next box that appears. I should check that helper to confirm it's one-shot and not persistent.

There is an edge case. The second click only tests the empty-list path if the first click leaves the list empty. Delete refuses and deletes nothing, so the state should still hold. If delete ever started removing something or reloading the list, the edit assertion could silently change meaning. The summary comment should say that nothing is deleted and name both trips, PSV-02 and PSV-04. The test should pin down both message texts separately, still assert with Assert.Contains, and still close the view in finally. No other code needs to change.